When the THHP server closes its side of a connection without sending a complete reply, a THHP request waiting for its response never returns. The client keeps reading the closed socket. This happens whether the server closes at once or after sending only an HTTP status line. The wait should instead end promptly with a SocketException, so callers can treat the dropped connection as a network error.

Both receive loops in Simple.Net treat a zero return from socket.Receive as "no data yet" and not as end of stream. The byte-at-a-time reader that collects header bytes only appends when nCnt is greater than zero and then loops again. The fixed-size body reader adds the returned count to offset and repeats while offset is below size. Its only guard is socket.Connected, and that guard probably stays true after a graceful peer shutdown. So once the server half-closes, Receive returns 0 immediately, and both loops spin forever. The fix is to throw a SocketException with ConnectionReset as soon as Receive returns 0 in either place. That makes the exception type match what a real reset would produce. I prefer this over the existing generic "连接已中断。" Exception, which callers cannot tell apart from other failures.

The test stands up a loopback TcpListener on an ephemeral port. It sends either nothing or just "HTTP/1.1 200 OK\r\n", then shuts down sending. It runs ExecFullName(...).WaitResponse() on a background task and pins down two things: the call finishes within ten seconds, and its inner exception is SocketException. Those two cases cover a close before any header bytes and a close partway through the head.